The store screen gives the player no way to switch between shop groups. There are no tabs for the categories defined in the shop config, such as sniper rifles or consumables, so items outside the current group can't be reached or bought. The store should show a tab for each visible group, select that group when tapped, and keep the tabs in step with each group's visibility every time the store opens.

StoreScreen already tracks a selected group (GetSelectedGroupId) and can select one (SelectGroup), and it builds an item container in its setup code. Nothing on screen calls SelectGroup from player input, though. The shop config exposes rawGroups, and each entry carries id, visible, prefab and nameId, which is enough to build a tab for it. I'll add a "GroupButtons" parent under the screen's transform during setup, alongside the container. On every OnShow, before Refresh, I'll walk rawGroups. A visible group with no child of that name gets its prefab instantiated and named by id, its "Caption" SpriteText set from Strings, and its UIButton hooked to SelectGroup.

I key buttons by group id and reuse them rather than destroying and rebuilding each show. That keeps the hooks stable and makes the tabs easy to find by name. Groups that become hidden are deactivated, not removed. A hidden group that was never shown is never instantiated. The closure has to capture a local copy of the id, not the loop variable.

The test should open the store from the home screen and check that the active tab names match ShopConfig.groups, which is probably the visible subset, in order. It should then tap the sniper_rifle and consumables tabs, buy an item in each, and confirm that "consumables" ends up selected.